On Mono, the custom timer values I set in the settings dialog do not survive a restart. Other settings such as the path and colours are kept, but the timer list reverts. Saved timer intervals should load back exactly as entered on the next start.

The save handler fills Properties.Settings.Default.customTimerInt by calling Add for each numeric up-down, nudTimerC through nudTimerE among them. It then sets the colour, image-folder and other scalar settings. The scalars persist because each one is assigned. The collection is only changed in place, and Mono's settings provider writes a collection only when it is assigned, so Save probably skips it. Windows behaves differently, which is why this goes unnoticed there.

The smallest fix is to assign customTimerInt to itself after the Add calls. That marks the setting as changed without building a new collection, and it keeps the existing fill logic. A comment is needed so nobody removes the self-assignment as a no-op. The settings test should call Settings.Default.Reload() after saving, before its asserts. Otherwise it only reads the in-memory object and cannot catch this bug. With the reload it should confirm that customTimerInt[2] reads back as "7".